Importing vendor credits and vendors from QuickBooks Online loses or corrupts data. On machines whose culture uses a comma as the decimal separator, a vendor credit amount such as "12.50" does not parse correctly. Vendor credits never get their vendor or AP account filled in, because the lookup expects relation names that a reply made only of vendor credits never produces. The vendor phone lookup also uses the wrong relation name. The import should read amounts the same way under any culture and fill in the vendor, AP account and phone fields whenever the reply contains them.

In the vendor credit parsing, `row.Amount` comes from `decimal.Parse(dr["TotalAmt"].ToString())` with no culture given, so it uses the current culture. The existing comment already admits that "12.50" does not parse under a comma-decimal culture. The reply text has a fixed format, so it should always parse with `CultureInfo.InvariantCulture`. I'm keeping `decimal.Parse` rather than switching to `TryParse`. A malformed amount should still fail loudly, not quietly become zero. The comment needs rewording so it no longer describes the broken behaviour.

The vendor and AP account lookups check `workspace.Relations.Contains("Bill_VendorRef")` and `"Bill_APAccountRef"`. The comment there says a reply made only of VendorCredit elements yields "VendorCredit_…" relations instead, so these guards are false and both fields stay unset every time. The fix is to point the contains checks and the `GetChildRows` calls at "VendorCredit_VendorRef" and "VendorCredit_APAccountRef". I'll keep the `Contains` guards: a reply where no credit has a vendor or AP account ref probably infers no such relation, and indexing `Relations` by a missing name would probably throw. The log messages still say "Bill_VendorRef" and "Bill_APAccountRef". They are only log text, so I'll leave them alone rather than widen the change.

In the vendor section, the phone lookup uses `workspace.Relations["PrimaryPhone"]`. The neighbouring lookups use the "Vendor_" prefix, for example "Vendor_Mobile". The comment claims PrimaryPhone is the odd one out without the prefix, but ReadXml builds relation names as parent_child, so it should be "Vendor_PrimaryPhone". I'll change all three uses and correct the comment.

Unlike the vendor credit block, this lookup has no `Contains` guard, and neither does the Vendor_Mobile one next to it. If a reply has no vendor with a primary phone, the relation probably doesn't exist and the indexer probably throws. Whether that path is already guarded elsewhere, or whether Mobile has the same exposure, still needs a look. I'm not adding a guard here, because the task is the name mismatch. It's worth checking whether other entity parsers in the file copied the "Bill_" names or an unprefixed relation name in the same way.

Tests should feed a VendorCredit-only XML reply with TotalAmt "12.50", VendorRef and APAccountRef elements. The test runs with the current culture set to one that uses a comma decimal, such as de-DE. It should assert that Amount is 12.50 and that Vendor and APAccount match the ref names. A second case should leave out the refs and check that the fields stay unset without an exception. For vendors, a reply with PrimaryPhone/FreeFormNumber should fill the Phone column.